Reading the Fields property of a response more than once gives different values for URL-encoded fields. The decoded value is written back to the property, and every later read decodes it again. A value like "%2541" comes out as "%41" the first time and "A" the second. Callers need Fields to return the same, correctly decoded values however often it is read.

Today the Fields getter calls InitSpecialFields on every read, then walks the properties with reflection. For any property whose attribute has NeedUrlDecode set, it runs HttpUtility.UrlDecode on the value and writes the result back with SetValue. Because the property now holds the decoded text, the next read decodes that text again. The existing comment already says so: "%2541" becomes "%41", then "A". InitSpecialFields also runs every time, and it is probably meant to convert values once before they are read, so repeating it may have the same problem.

I could stop writing the decoded value back, which would make the getter a pure read. But other code probably relies on the properties holding decoded values after Fields has been read, so I am keeping the write-back. Instead I will add a private _FieldsDecoded flag to the instance. InitSpecialFields and the UrlDecode branch run only while it is false, and it is set to true just before the dictionary is returned. Later reads then take the stored values as they are.

One edge case: if the first read throws partway through, the flag stays false. A retry would then run the whole pass again, including decoding any fields already written back. A property set directly after the first read will also not be decoded. A test should read Fields twice on a response holding "%2541" and get "%41" both times, and should check that InitSpecialFields runs only once.